The minimum-value text validation throws when the field value is null, because the parser's argument-null error is not caught. It also throws on numbers too large to parse. A null field should validate as passing, and an out-of-range number should fail, with neither crashing the UI.

Right now the validator returns true when fieldValue equals StringTable.GetString10(), which the comment calls the empty text. Any other value goes to CheckMinValue. A null value is not equal to that string, so it reaches the parser. Only FormatException is caught, and it is logged and treated as passing. An ArgumentNullException from a null input, or an OverflowException from a value beyond the numeric range, probably escapes up to the caller.

I'll add two catches next to the existing one, each logging through CoreLog.LogDebug. Null returns true, the same as the empty text. Overflow returns false, because a number too large to represent cannot honestly count as meeting a minimum. I could add a null check before the parse instead, but that would not handle overflow. Keeping all the outcomes as catches also matches the existing FormatException handling. I'll update the comment so it says null now passes. Tests should check four cases: the empty text passes, null passes, a malformed string passes, and an overflowing numeric string fails.